The download-files dialog on a catalog such as 建筑 fails to fetch drawings from its sub-catalogs (for example 平面图) when there is no local copy. It should download each ticked drawing into the chosen folder and then report that the download finished.

Right now the loop in the download form gets each node's local path from BIMDesignPanel.Instance.GetFilePath. When that file is missing, it calls bimFile.DownloadDwgFile(filePath). That call does not say which server file is meant. The server knows the file by its project path, and BIMFile's upload looks it up the same way, through BIMHelper.GetFtpPath. So a drawing that was never synced locally counts as failed. I will turn the local path into the project path, ask BIMHelper.GetCatalogAndFileID for the catalog and file IDs, and pass the file ID to DownloadDwgFile by ref. That reuses the upload's lookup instead of inventing a second mapping.

The lookup only runs when the file is absent, so existing local copies skip the server round trip as before. DownloadDwgFile's signature has to take the ref file ID. Its other callers probably need a look. If the lookup finds nothing, fileID stays -1, and I expect the download to fail and count as failed. A test should add a drawing to a sub-catalog on the server, run 下载文件 on the parent, and tick only that drawing. It should then assert the completion message and the downloaded bytes.